The room-property assignment view uses different parameter-type names for the same things in different places. Do Not Disturb, Make Up Room and the turn-down scene pending flag go by one name in the handler that reads and writes the model view, and by another in the view that lists and selects level values. Because of this, the selected Do Not Disturb and Make Up Room levels may not line up with what the handler stores. Each state should have one parameter-type name that matches its model view property.

In this class, the Do Not Disturb and Make Up Room getters ask AssignObjectTypeHandler for level values using DoNotDisturbActive and MakeUpRoomActive. That covers both the level-value collections and the selected level, which FirstOrDefault matches by DisplayValue. The handler's switches use DoNotDisturb, MakeUpRoom and TurnDownScenePending instead. Those switches map to DoNotDisturbStateLevelValue, MakeUpRoomStateLevelValue and TurnDownSceneActivationPendingLevelValue on RentableSpaceModelView. I still need to check the enum to see whether the "Active" members are separate values or just synonyms. If they are separate, the handler's cases never match what this view passes in, and the selected level comes out wrong.

I don't want to add aliases or a mapping from the old names to the new ones. Two names for one state is how this mismatch arose. I'll rename the enum members after the model view properties: DoNotDisturbState, MakeUpRoomState and TurnDownSceneActivationPending. Then I'll use those names everywhere: in this view's four getters, in the handler's read switch, in the shared on/off level-building switch, in the setter switch, and in the setter's doc comment, which cites DoNotDisturb as its example. The compiler should catch every remaining use of the old names in the other files. I also need to check whether these enum values are ever persisted or serialized by name, because a rename could break stored data.

A test should set a level through the handler for each of the three renamed types. It should then read the level back through this view's selected-level getters and get the same DisplayValue. It should also check that each level-value collection contains the entry the selected getter returns.